When I call SetScreens on the navigation controller with animate set to false, the new top screen never receives its will-front and front callbacks, the old top never resigns, and my completion handler never runs. The same happens when setting screens on an empty controller. Non-animated replacement should behave like the animated one, minus the animation.

Right now SetScreens has two early exits. The first handles the case where there is probably no current top: it stores the stack and calls ViewWillBecomeFront and ViewDidBecomeFront, but returns without calling completionHandler. The second fires when animate is false or TopScreen already equals toScreen. It only stores the stack, so a non-animated replacement skips every lifecycle call and also drops the completion. The animated path decides between pop and push and calls PopToScreen or PushScreen with the animate argument hard-coded to true.

I'll narrow the second exit to the TopScreen == toScreen case and let non-animated calls go through the pop/push branch, passing animate through instead of true. That way the existing push and pop code does the resign and front work and I don't have to copy it. Both early exits need to invoke completionHandler. The pop/push path probably reaches it through animationCompleteCallback; I still need to confirm that fires when animate is false. A test should set a new stack non-animated on a populated controller and check that the new screen sees "will front" then "front" and the old one ends with "resign". It should also count completions across a populated controller and a fresh one.